When wind load is recalculated in the wind form, the per-floor dynamic pressure coefficient ζ is never stored on the floor sizes, so it stays stale or empty after the terrain type changes. Every floor, including the base one, should carry ζ for its height above natural ground and current terrain, rounded to three decimals. Users see and check this value, and the dynamic wind forces derived from it must follow the terrain choice.

Right now the loop over lstKichThuocTang sets CaoDo, then Z as the height above CotMatDatTuNhien clamped at zero, then K from getK(Z, DangiaHinh). Nothing writes HeSoApLucDong onto the floor object. Whatever reads tang.HeSoApLucDong therefore does not see a value computed for the current Z and DangiaHinh. This is why switching cboDangDiaHinh and rerunning can leave ζ stale. I will assign it right next to K, in both the base-floor branch and the loop for floors i ≥ 1, so the two always come from the same Z and terrain. I round with MyExtension.LamTronDenSoThapPhanThu_i to 3 decimals so the stored value matches what is displayed and asserted. For example, terrain B at z = 11 m should give 0.483.

There is an edge case when Z is zero. K is forced to 0 there, but I leave ζ as the function returns it. I still need to check whether the Wp calculation takes ζ from this field or recomputes it. The test should rerun twice to confirm the Wp results hold steady, then switch to terrain index 1 and assert both ζ = 0.483 and Wp = 11.912 on the first floor.